In the UnitService insert loop, the local that holds each new TbUnit is named `Unit`, which reads like a type or property name rather than a variable. The same kind of unclear local naming shows up across several services. It makes the code harder to read and review. Rename it to something clear, with no change in behaviour.

Inside the foreach over request.Units, the method builds a TbUnit in a local called `Unit`, passes it to _db.TbUnits.AddAsync, and then calls SaveChangesAsync. The PascalCase name breaks the usual C# convention for locals. It is also easy to misread as a type or member next to `unit`, the loop's UnitRequest variable, which differs only by case. I want a name that says the entity is the freshly built record being inserted, so I'm choosing `newUnit`. A name like `tbUnit` would only repeat the type name.

This is a pure rename. The object initializer, including ResidenceId, TowerBlockId and InactiveTime, stays exactly as it is. The per-iteration save also stays. The only other place that uses the variable is the AddAsync call, so that reference changes with it. No tests should need updating beyond confirming the build passes and the insert still persists each unit.